The method that restores the original message after a reply or forward, DeleteAttachmentsOnOriginalItem, uses confusing local names. The parameter is called `ip` and the parent's processor is `PgpCirparentMail`, so it is hard to tell which mail each one refers to. The names should say plainly that one is the current mail's layer and the other is the parent's crypto processor. Behaviour must stay exactly as it is now.

DeleteAttachmentsOnOriginalItem takes the current mail's IMailItemLayer as `ip`. It checks IsReply/IsForward and fetches ReplyForwardParenLayer, returning early if there is no parent or the mail is neither a reply nor a forward. It then gets the parent's CryptoProcessorMail through GetItemProcessor<CryptoProcessorMail>(true) and returns if MailInfo says the parent is PGP/MIME signed only. Otherwise it picks the last-verb value to reset and calls Restore() on the parent processor. The logic is fine. The problem is readability: `ip` gives no hint that it is the outgoing mail's layer, and `PgpCirparentMail` is unclear and breaks local camelCase.

I will rename `ip` to `mailLayer` and `PgpCirparentMail` to `parentProcessor`. That matches the existing `parentLayer` and says what each variable holds. I am deliberately not touching anything else. That includes the missing null check on the `as` cast result, the oddly spelled ReplyForwardParenLayer property, and the comment typos. Fixing those would change behaviour or reach beyond this method, and should be handled separately.

The method is private and static, so only this class can call it, and call sites that pass it by position need no updating. I still want to check that nothing in the project passes `ip:` as a named argument, and that I rename every use later in the method, including past the Restore() call. A successful build and the existing reply/forward behaviour confirm the change. No new test is needed because nothing functional changes.